The out flag from GetBoolOpt is named b_notfound, but the code treats false as "not found", so the name says the opposite of what the checks do. The variable should be renamed so the two accessors read correctly. Behaviour must not change.

Both accessors pass a local flag, b_notfound, to GetBoolOpt. One comment calls it the "found flag". The display getter returns blank when the flag is false, which it explains as an option that was never set. So the flag is true when the option exists, and "b_notfound == false" actually means "not found". Anyone reading that check will misread it. The fix is a rename to found, not flipping the logic. Flipping the check or negating the flag would change what callers see. While I'm here, I'll drop the redundant (bool) casts on the false literals and the "is out param" comments, since the out keyword already says that.

None of this should change runtime results. Tests should confirm that an unset option still shows as an empty string and still reads as false. A set option should still map to the ts_true or ts_false resource. The parameter name inside GetBoolOpt's declaration probably needs the same look.